When label keys are gathered for a map layer, the non-matching-source branch also collects keys from the data label sources. Those sources should not feed this key collection. Their labels end up in lists meant only for the other sources of the layer.

In the else branch, labelkeys is cleared and then every LabelSource in mapLayer.Sources is walked. A fresh List<Key> is built from each source's Labels, and ContainsKey keeps the first list collected for each source on later passes. Nothing separates the data label sources from the rest, so their labels get collected as well. The simplest fix is to skip those sources at the top of the loop, before the key list is allocated.

The data label sources are recognisable by a name containing "LabelSorce". The spelling is unclear, but it is probably what those sources are actually called, so I match it exactly and do not correct it. Contains is a loose match, though. Any other source whose name happens to include that text would also be skipped, and I still need to check the naming across the project. I also need to check whether any code reading labelkeys expects an entry for every source, since skipped sources will now have none. A test should use a layer with both kinds of sources and confirm that only the non-data ones appear in labelkeys.